The menu item Create() methods (MenuItemCut, MenuItemDeleteItem, MenuItemCustomAnimation and their siblings) report setup failures under the BI log category: a missing prefab object, missing Name, ShortCutKey, Icon or BG parts, or a disabled entry. These are diagnostic messages, not analytics events, so they clutter the BI stream and are hard to find among ordinary logs. One copy of MenuItemDeleteItem logs the same failure at Debug instead, so the levels are inconsistent. All of these messages should be logged at Info, the same way in every menu item.

In MenuItemCut.Create(), each failure branch calls LogHelper.Log with LogHelper.LogType.BI. That covers a null Name, a null ShortCutKey, a missing Icon or BG Image, and the branch that runs when obj is null. The message text already says what failed, which class and Create(). The only problem is the channel. BI is probably the business-intelligence or analytics stream, and broken prefab wiring does not belong there. The message strings stay exactly as they are. Only the LogType argument changes.

I'm choosing Info because it is an ordinary diagnostic level that someone will actually read. Debug is the other level the code suggests, since one MenuItemDeleteItem copy already uses it, and a comment there marks that as an exception to the sibling entries. But Debug output may be filtered in some builds. I'd rather pull that outlier to Info than push everything to Debug. That also makes the comment about it being logged "at Debug level rather than BI" stale, so it needs rewording. The same change applies to the second MenuItemCut copy, both MenuItemDeleteItem copies, MenuItemCustomAnimation (including its "entry disabled" message) and the other menu items. I should search the project for any remaining LogType.BI uses in these Create() paths.

While I'm here, I notice the ShortCutKey failure branch is guarded by Name == null rather than ShortCutKey == null. Also, GetComponent on a missing Find result would probably throw before any of these null checks run. Both deserve a separate look, not a change mixed into this one.

A test should load a menu prefab that is missing a child component and assert two things: the failure is logged at Info, and nothing for it goes to BI.